If a consumer calls CFMS_Disconnect from inside a notification handler such as HID_DataReceived, the port gets closed while the receive loop is still reading from it. Disconnecting from a handler should work cleanly, and afterwards commands should report the port as not open.

Today _serialPort_DataReceived holds a lock on _serialPort and keeps looping while BytesToRead is greater than zero, parsing packets and raising events to callers. Close in the connect path and in the disconnect path runs without that lock. So another thread can close the port in the middle of a read. A handler running on the receive thread can also call the disconnect method, and then the loop goes back and queries BytesToRead on a closed port. C# locks are reentrant, so taking the lock alone does not fix the same-thread case.

I'll wrap both Close calls in lock (_serialPort), so a close from another thread waits for the read loop to finish. I'll also make the loop check IsOpen before BytesToRead, so it stops on its own after a close from its own thread. The test disconnects from inside HID_DataReceived, waits for the handler to run, and then expects HID_SendCommand to return STATUS_COM_NOT_OPEN_ERROR.